Several public names in the model are misspelled: Database.GetMbdPath and RecordManager.CreateEmpyRecord. The other layers and the tests have to repeat these typos when they call them. They should be renamed to the correct spellings, GetMdbPath and CreateEmptyRecord, and every caller, the tests included, should use the corrected names.

The test helper FreshDatabase deletes each yearly file through Database.GetMbdPath. The record test builds a placeholder through manager.CreateEmpyRecord. Both names are spelled wrong: "Mbd" for "Mdb" and "Empy" for "Empty". When the methods on Database and RecordManager become GetMdbPath and CreateEmptyRecord, the tests stop compiling until these calls change with them. I'm renaming the methods outright rather than keeping the misspelled names as forwarding aliases. The callers I know of are the view model, Database's own ExistsDatabase and OpenDatabase, and these tests, and they all live in the same solution. Aliases would only keep the typos around.

In the tests only the names change. FreshDatabase still walks GetMdbFileYears and deletes each path. The empty-record test keeps asserting an empty Record, a null CreateDateTime and the IssueDate "20240307". Those checks already pin down the behaviour, so no new assertions are needed. It is probably worth a search for any other callers of the old names.